The status event these limnigraph classes raise after a reading is being renamed from DurumEvent to Durum. The code that fires it from outside the owning object must follow, so the project still builds and subscribers keep getting the notification at the same moments.

Two nested classes in this file fire the status notification on another object, eo or er, instead of on themselves. RaiseEvent only works for an event declared in the same class, so they read the event's hidden backing delegate and call Invoke after a null check. Visual Basic names that delegate after the event with "Event" appended, which is why they use DurumEventEvent today. The owning classes elsewhere are renaming the event to Durum, so that delegate becomes DurumEvent. Both call sites have to point at the new name or they stop compiling. I keep the backing-delegate approach rather than switching to RaiseEvent, because that statement can't target another instance.

The null check, the arguments (the sender and True) and the surrounding conditions stay as they are. In the first class, the comment still holds that the event fires only when the reading had no error and after the log was written. I still need to search the project for any other DurumEventEvent uses, and for any Handles or AddHandler clauses that name the old event. A test should subscribe to Durum and check that it fires once with True after a good reading, and never after a failed one.